The rift charge item's use handler returns early unless it runs on the server, yet afterwards it still re-checks the server side twice and tests the player for null again before sending the "rift spawned" chat message. Flatten this so the message path is easy to read and the handler still behaves exactly as it does today.

In ItemRiftChargeRM, the handler already returns when playerIn.World.Side is not EnumAppSide.Server, and then calls SpawnRiftAtLocation. After that, an outer server-side check and an inner check of the same side plus "playerIn is not null" wrap the message code. The side checks can never be false at that point. The null test is also dead, because playerIn has already been dereferenced by the early return. So I can drop both wrappers and keep the PlayerByUid lookup and the SendMessage call with its key "dravolor:msg-" + nameFirst + "-" + nameSecond + "-riftspawned". I also keep the comment that explains how the key is put together.

I am not adding a null check on the cast result. The current code doesn't have one either, and the task is a pure cleanup, not a change in behaviour. A sibling resource item has the same nested pattern and gets the same flattening. A test should check that using the item on the server still spawns the rift and sends exactly one notification with the same key, and that the client side does neither.